Performance test runs that start at the same clock time in the morning and in the evening land in the same result folder. The second run appends its header to the first run's Result.csv. Each run should get its own folder, and folders should sort by time.

ResultLogger builds its folder name from DateTime.Now formatted as "yyyy-MM-dd_hh-mm-ss". The "hh" specifier is a 12-hour clock, so 09:15:00 and 21:15:00 on the same day produce the same name. Because the constructor only creates the directory when it does not exist yet, the later run reuses the earlier folder. Its header then goes onto the existing Result.csv and the two results get mixed together. The 12-hour names also don't sort chronologically, since afternoon runs fall in among the morning ones.

The fix is to switch to "HH", the 24-hour specifier. That removes the AM/PM collision and makes the names sort by time without adding a designator like "tt". Two runs started in the same second could still collide, but that is unlikely for performance tests and not what this addresses. The stale comment describing the collision needs rewriting. A test could pin down that an evening time produces an hour of 13 or more in the folder name.